The profile-list code is hard to read and easy to get wrong. The busy-flag handshake with ConfigXML.exe is written as bare 1 and 0 (sometimes 1u) across several pages and timer ticks. In the MMS and proxy XML parsers, local variables are named after the wrong fields: the message size sits in a variable called "mmsc", the MMSC address in "port", and the proxy APN in "mmsAPN". Related names elsewhere are misspelled or misleading. I want names and busy values that say what they mean, with no change in behaviour or in the registry protocol.

Every page that starts ConfigXML.exe follows the same pattern. It calls CanLaunchExe, sets the registry busy flag with SetBusyFlag(1) or SetBusyFlag(1u), launches the tool and starts a timer. The tick handlers (OnGprsSettingTimerTick, OnProxySettingTimerTick, OnMMSSettingTimerTick) read REG_WM_BUSY_FLAG and return early while it equals 1. The constructor clears the flag with SetBusyFlag(0), and the busy check near the end of the class also compares against 1. The meaning of "1" lives only in comments, and those comments are not consistent.

I want one named pair of values, SM_BUSY and SM_NOTBUSY, on Constants, and I want every call site to use them: this class and the pages that call GPRSProfileList.SetBusyFlag. The handshake is with an external executable, so I am not changing the protocol. The constants have to keep the values 1 and 0 and be typed so they pass as the uint argument and compare against the UInt32 read back from the registry. I still need to check what Constants declares. I could add a busy/not-busy bool wrapper around SetBusyFlag instead, but that would hide the registry value. A named integer keeps the code readable and still matches the DWORD that ConfigXML.exe writes. The tick handlers treat any value other than busy as finished, including a flag that was never set. That behaviour stays as it is; only the literal gets a name.

The parsers are the more misleading part. In the MMS parser, the "MS" characteristic lands in a variable called mmsc and the "ADDR" value in one called port. The MMSConItems constructor then receives port in fourth position and mmsc in fifth. Anyone reading this would assume the fields are swapped. I am renaming them messageSize and mmscAddress. I am deliberately keeping the argument order exactly as it is: fourth is still the ADDR value and fifth is still the MS value. That way the objects come out the same. The same goes for the reset block after each profile. In the proxy parser, mmsAPN actually holds the TO-NAPID of a proxy, so it becomes proxyApn. The "@WAP"/"@wap" stripping and its position in the ProxyConItems call do not change.

Other files need matching cleanup. The data provider has isNetworkOrListictLockOn and _isNetworkOrListictLockOn, which should say RestrictList, since they come from the RestrictListOn registry value. The public property rename matters more than the private one. It is probably referenced from other pages and possibly from XAML bindings, so I need to search the whole project, markup included, before renaming. In the update-wait loop, a local called curActiveProfile actually holds the UpdateSpecific value, so it becomes updateSpecific. In MainPage, the m_-prefixed locals in SetApplicationCondition lose a prefix that suggests they are fields. The throwaway PivotItem locals can go, with the pivot items passed straight to Items.Remove.

On edge cases: the flag locals in the tick handlers are initialised to the busy value but then overwritten through the out parameter. Changing the initializer from 1 to SM_BUSY is cosmetic. The WirelessManagerOn, PivotWifi and PivotCall checks keep their literal 1. Those are feature switches, not the busy handshake, so the busy constants should not be reused for them.

A test should feed both parsers a fixed XML sample and assert the resulting MMSConItems and ProxyConItems field by field. That pins the fourth and fifth MMS arguments to the ADDR and MS values, and checks that the proxy APN still has the @WAP suffix removed. A second check should confirm that SetBusyFlag with each constant writes 1 and 0 to REG_WM_BUSY_FLAG, and that CanLaunchExe and the tick handlers react to the same values they did before.